The native-callback tests still pin down two behaviours we no longer want to keep: the virtual shop product list (its three products and the pipe-separated product parsing) and the rule that Facebook and Twitter login quietly fails when not running on iOS. These tests, and others elsewhere in the suite that cover the same trimmed surface, should go. The suite should describe only what the game still supports, so it keeps building and a failure points at something that matters. The class description should say the same.

Right now NativeCallbackTests has two tests that look past the callbacks. VShopInfoListsTheShopProducts calls NativeManager.PPGetVShopInfo. It checks the ids point100, point550 and point1200, the first product's title, description and price, and how PlayPhoneProduct.productFromString handles malformed separators. SocialLoginFailsOffIos creates FacebookManager and TwitterManager objects and marks both accounts as logged in through loginSucess. It then calls Login on each and expects both to end up logged out with the callback never fired.

The need is to stop pinning those behaviours, and probably the code behind them is being pared down with them. So I am deleting both tests rather than adapting them. Rewriting them would only move the assumption about a shop list and an off-iOS login rule somewhere else. I also take the "virtual shop list" clause out of the class summary so it matches what the class still covers. Other test files get the same trim. In them I drop the role and configuration checks, the NativeManager.PPUserID assertion in login, and the extra time, XML and Rect helper checks, and I switch Offset to its Vector2 form.

AccountManagersRelayTheirPayloads stays as it is. It still checks the relayed Twitter, Game Center, friends and data payloads, including "gc fail Not iOS". It also checks that AccountData.gameCenter ends in GameCenter.State.Failed, so the Game Center side of off-iOS handling is still covered. Once the shop test is gone, I still need to check whether the usings at the top, such as System.Linq for the Select calls, are still needed. No new test is called for. The point is that the remaining callback tests still compile and pass on their own.